Tapping a template or history row right after it is removed, or while the list is still updating, can crash or act on the wrong entry. Taps on rows that no longer have a valid position should be ignored, so quick taps during list changes are harmless.

Both click handlers read viewHolder.AdapterPosition at click time, which is correct for recycled holders. They pass it straight through GetTemplateIndex or GetHistoryIndex and index into _templateItems or _historyItems. AdapterPosition is -1 (NO_POSITION) when the holder has just been removed, for example by a swipe-delete, or while a layout is pending. The mapped index then probably comes out negative, and indexing the list throws.

I am guarding on the mapped index being at least zero rather than on the raw position. That covers NO_POSITION. It probably also covers any position the mapping helpers treat as outside the item range, though I still need to confirm how those helpers handle -1. A skipped click just does nothing. The other adapters get the same early exit on a negative position. A test should simulate a click on a detached holder and check that nothing is emitted and nothing throws.